Two tests in the PowerPoint test class, APlayOptionChangedInThePanelIsOnTheButtonsTag and TheActivityPaneComesBackAfterTheDraggablePane, each repeat the same setup. Each one adds a button to the first slide, puts a multiple-choice activity on it, listens for the message the add-in sends the task pane, and selects the button. The copies make the tests hard to read and easy to let drift apart. I want these tests to read as short statements of intent, with the shared steps written once. The behaviour being checked must not change.

Right now both tests build the button inline with PptFixture.AddButton on _presentation.Slides[1] and InsertActivity with a multiple-choice activity. Each then registers a Messenger.Default listener for ActivityControlMessage, keyed on _presentation.FullName, to capture the shown message. Each selects the button and unregisters. That is six near-identical lines per test, so the part that matters, such as setting StartWithSlide or the ribbon calls, gets lost in the noise.

I'll split this into two private helpers. One creates the multiple-choice button and returns the Shape. The other takes a Shape, selects it while listening, and returns the captured message, which may be null. I'm keeping them separate rather than writing one combined helper. The draggable-pane test has to create the button first, then call ShowDraggableObjects and ShowActivityPane, and only then select. A single create-and-select helper would break that order. The first test can simply chain the two helpers.

The helper must still call Unregister(this) after selecting, so one test's listener does not leak into the next. It returns null if no message arrives. The assertion keeps the null-conditional chain, so a missing message fails the Assert.Equal cleanly rather than throwing. The first test dereferences shown.Activity directly, just as it does now. I'll add a short summary comment on the selection helper saying it captures what the add-in sends the task pane. What the tests assert stays exactly as it is, and no production code needs to change.